On the summit level, moving the side-grip slider changes the number but never reaches the wheels. The sideways friction stays at whatever was set at start. Moving the slider should rebuild the lateral friction curve on the wheels at once, so the player can actually tune the carving feel.

At present, Start builds lateralSlide from lateralSlideGrip and writes it to the wheels. The curve is 0.1 and 0.2 times the grip for the slips, and 2 times the grip for the extremum value. OnGUI only assigns the value returned by GUI.HorizontalSlider to the field. The comment says this plainly: slider changes leave the wheels untouched. The simplest fix is to remember the grip before the slider call and call Start again when the value differs. This reuses the single place that computes and assigns the curve, so no second copy of the formulas is needed. Comparing against the old value keeps the rebuild from running on every GUI event when nothing has changed.

Start also does whatever else sits in the part not shown. I should check that re-running it has no side effects beyond rewriting the friction. The Start comment needs updating too. The test should assert the start curve at grip 100 (slips 10 and 20, values 200 and 100). It should then click the slider near its midpoint and expect the halved curve: slips 5 and 10, values 100 and 50, with stiffness still 1.